In this homework form for the passé composé, the coded correct answer added to each list item comes out wrong. It is produced with the transform meant for the other value, not with the one set up for it. It should be coded with its own settings, as the sibling exercise forms are meant to do, so that reading it back gives the right answer.

Right now each of the two item-building blocks creates `ICT2` from `des1.CreateEncryptor`, but the next call runs `ICT.TransformFinalBlock` on `tableauValuer2`. `ICT2` is never used, and `reponseOkCoder` is built with whatever key and IV back `ICT`. Anything that later decodes that subitem with the `des1` settings probably gets garbage or an error. I'll switch both calls to `ICT2`. I could instead drop `ICT2` and keep `ICT`, but that would tie the correct-answer column to the other value's settings. The same copy-paste slip, using the first transform where the second was built, shows up in several other forms, so this should be fixed to match them.

Both occurrences in this file need the edit. Nothing else about `tableauValuer3` or the Base64 step changes. A test should build an item, take the correct-answer subitem, decode it with the key and IV given to `des1`, and check that it matches the plain correct answer, for both code paths.